The permit bookkeeping is not protected against concurrent use. The AI's placement search queries permits from a background pool thread while the main thread grants and revokes them. Because the lookup helper can insert an empty entry for a region it has not seen, even a plain query can change the shared permit dictionaries. This can throw enumeration exceptions or corrupt the dictionaries partway through a game or a save. Permit queries, grants, revocations and save serialization should be able to run while the AI searches in the background, without crashes or lost permits.

The permit manager keeps all permits in `_permits`, a plain `Dictionary<Region, Dictionary<PermitType, Permit>>`. Several paths read it. One looks up a single permit by region and type. The price computation calls `GetSafe(region)` and ignores the result. `HasAnyPermits` and `RevokeAllPermits` enumerate the outer dictionary. The save path flattens every permit into `_savegamePermits`, and the last method iterates one region's permits with a validator. Mutating paths include `RevokePermit`, which removes from `_permits[region]`, and the grant path, which creates the permit if it is missing and then sets `owner` and `amountPaid`. None of these take any lock.

The problem is that the AI's placement search runs on a pool thread and calls into these query paths. At the same moment the main thread grants and revokes permits. The trap is `GetSafe`: it returns an existing inner dictionary or creates and inserts a new one. So a method that looks read-only, such as the price path with its unused result, actually writes to the outer dictionary. A worker-thread insert that lands while the main thread is enumerating or removing breaks `Dictionary`'s invariants.

I'm going with one coarse lock on `_permits` itself, wrapped around every access to it and to the inner dictionaries. A `ConcurrentDictionary` for the outer map would not cover the inner dictionaries, and it would not work with `GetSafe`'s insert-on-miss as written. A reader/writer lock doesn't pay off either, because the "reads" go through `GetSafe` and may insert. These critical sections are short, so a single monitor is simplest and covers both levels at once. I'll also add a comment on the field saying why the lock exists, so later additions follow it.

The lock should cover exactly the dictionary work and nothing more. In `RevokePermit` and the grant path, `onRegionPermitChangeEvent` is still invoked after the lock is released, so handlers don't run while the pool thread is blocked. `ResetAuctionedRegion` also stays before the grant's locked block. In the grant path, creating the permit and setting `owner` and `amountPaid` go inside one block, so a reader never sees a half-initialised permit. For `HasAnyPermits`, `RevokeAllPermits` and the save flattening, the lock must span the whole enumeration or LINQ evaluation, including the `ToList()`.

Some edge cases need care. The last query calls the caller's `validator` while holding the lock. `Monitor` is reentrant on the same thread, so a validator that queries permits again won't deadlock itself. A validator that waits on another thread that needs the lock would, though, and that is worth checking at the call sites. `RevokePermit` still throws `KeyNotFoundException` for a region that has never had an entry; the lock doesn't change that. Whether `RevokeAllPermits` fires events from inside its locked loop still needs a look, as does whether any other code touches `_permits` outside the locked paths.

A test should run the AI-style query paths in a tight loop on a worker thread, including regions never seen before so that `GetSafe` inserts. Meanwhile the main thread repeatedly grants, revokes, revokes all for an actor, and serializes for save. It should assert that no enumeration exception escapes and that the final state is consistent: every granted and not-revoked permit is present with the right owner and amount. It should also check that the save list's count matches the number of permits held.